Local variable names in the printer code are inconsistent with the rest of the project, which uses Spanish, domain-specific names. In the daily-total printout, the emission timestamp sits in a generically named English variable. In the company-details ticket, the line height taken from the header font is named as if it were a paragraph height. Rename these so the names say what they hold and match the project's conventions. Printed output must not change.

In PrinterSelector's print handlers, the daily-total printout builds the "Fecha de Emisión" line from a variable called dateTime. That name is English and describes the type, not the meaning. Further down, the company-details section computes headerFont.GetHeight(e.Graphics) into paragraphHeight. It then advances y by that amount after drawing "Casa Matriz" in headerFont, so the name hides that this is the header line height. Other handlers in the project are getting the same cleanup, for example fila and pos for row variables and PopularDatosFactura, so here I want fechaEmision and headerHeight. headerHeight also pairs naturally with the existing detailHeight.

This is a pure rename inside local lambda scopes. The only risk is a missed reference, or a clash with another local of the same name in the same delegate. I'll search each handler for any remaining dateTime or paragraphHeight use, and check that no fechaEmision or headerHeight is already declared there. Any other places in the file that use paragraphHeight probably belong to other handlers with their own declarations, and I leave those alone. No test is needed beyond compiling. A printed preview should be byte-for-byte the same: same date format "dd/MM/yyyy HH:mm", same vertical spacing after "Casa Matriz".